The `mouse BUTTON X Y [KEY]` script command should be strict about its argument count: exactly three numbers, optionally followed by a key name. With no arguments, too few or too many, it should drop the command before any number parsing, without relying on how the number parser handles partial or empty input. The overlong usage comment for the command should also be shortened.

Today the `mouse` case splits `rest` on spaces and always passes up to the first three tokens to `Numbers`, even when there are none or only one or two. Only afterwards does it throw the result away if it is null, does not hold exactly three values, or if there were more than four tokens. So for a bare `mouse` or `mouse 0 5`, `Numbers` still runs on an empty or short string, and the command's validity depends on what the parser returns for that input. I would rather decide on the token count first. When there are three or four tokens, I parse exactly the first three. Otherwise `at` stays null, and the single null check sends the command down the same `break` path as before. The fourth token keeps its existing handling, and an unknown key still prints "[input] no key" and stops the script.

Dropping the `at.Length != 3` check is only sound if `Numbers` returns either null or one value per token. That still needs a look: if it can return fewer values, `at[2]` would throw. Tests should cover a bare `mouse`, two tokens, five tokens, a non-numeric coordinate, valid three- and four-token forms, and a bad key name.